Record status names in the table classes are inconsistent. One class uses DirtyNew, DirtyOld and Deleted, another New and Updated, another Added and Changed, another Inserted, Modified and MarkForDelete, and they all reset rows to Unchanged after saving. Each table class means the same four states, but every one spells them differently, so readers have to translate between them and copying logic between tables is easy to get wrong. All table classes should use one shared vocabulary: Insert, Change, Delete and Clean. This is a rename only; how rows are saved and deleted should stay the same.

In this table class, the save-all path runs two passes over workList. It first calls SetRow on rows marked DirtyOld, then on rows marked DirtyNew. SetRow switches on the status: DirtyNew stores the id that UpsertTable returns into ActionItemId, DirtyOld just upserts, and Deleted calls deleteByPk. UpsertTable then sets the status to Unchanged. A separate routine walks workList backward, collects the ActionItemId of each Deleted row into a comma list, and removes the row. The status-changed handler copies a row to the deleted list when its status becomes Deleted.

The problem is naming, not behaviour. Sibling tables express these same states as New/Updated, Added/Changed and Inserted/Modified/MarkForDelete. All of them mean "insert this row", "update this row", "delete this row" and "in sync". I want a single set of names, Insert, Change, Delete and Clean, used everywhere. Adding aliases or leaving old members next to new ones would keep the confusion alive. So I am renaming at each use, and the RecordStatus definition changes to match.

The order has to stay exactly as it is. Changes are still saved before inserts. The delete loop still runs from the end so RemoveAt does not skip rows. Only inserts take the returned id. Every branch maps one-to-one: DirtyNew becomes Insert, DirtyOld becomes Change, Deleted becomes Delete and Unchanged becomes Clean, so no comparison changes meaning. Some comments here still say "Unchanged" and "Deleted" in prose. That is harmless, but worth a look so they match the new names. Because the enum itself is renamed, every other table class and any UI code that sets statuses must move together or the build breaks. I still need to search the whole project for leftover old names.

A test should check a few things for each status. An Insert row gets its new id and ends Clean. A Change row keeps its id and ends Clean. Delete rows are removed from workList, their ids appear in the delete list, and they are sent to deleteByPk. Setting a row's status to Delete through the change handler should put it on the deleted list.